Mail that should go to the configured pickup directory is not always picked up from the host's configuration. CreateClient should honour the pickup-directory setting in the host's own configuration file, so that mails reliably land in the folder it names.

CreateClient builds an SmtpClient and then, since not every runtime's SmtpClient applies a configured pickup directory by itself, reads the system.net/mailSettings/smtp section through ConfigurationManager.GetSection. When the section's DeliveryMethod is SpecifiedPickupDirectory, it sets that on the client. GetSection resolves against whatever the current runtime considers its configuration, which is probably not always the host's configuration file. In that case the section comes back null or without the pickup setting, and mail goes out the normal way.

I will open the file explicitly with OpenMappedExeConfiguration. The ExeConfigFilename comes from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile at ConfigurationUserLevel.None, and I read the same section from it. The null check and the DeliveryMethod comparison stay as they are, so a missing section still leaves the client at its defaults. This needs System in the usings. A test should point the configuration file at one with a pickup directory and check that the client's DeliveryMethod comes back as SpecifiedPickupDirectory.